Across the repository classes, every web request creates an HttpClient through CreateHttpClient() and then abandons it without disposing it. Each call leaves a client and its handler for the garbage collector. Each client should be released as soon as its request finishes, without changing what any call returns.

Right now GetAsync<T> assigns the result of CreateHttpClient() to a local and never disposes it. GetSearchResultAsync is worse: it calls GetAsync straight on CreateHttpClient(), so nothing even holds a reference it could dispose. The other repositories follow one of these two patterns, so every request leaks a client until finalization.

A single shared client would also fix this, and the repeated factory calls point that way. But I don't know what per-call setup CreateHttpClient applies, so I'm keeping the per-call model and just scoping each client with a using declaration. In GetAsync<T> the client is declared above the try, so it stays alive through the try/catch and is disposed on return. The inline calls need a named local first.

In GetSearchResultAsync the response content is read before the method returns, so disposal doesn't cut off the body. Every repository that creates a client needs the same treatment. A test should confirm that results are unchanged, and, if CreateHttpClient can be overridden, that each client it hands out is disposed after the call.